When a team event has an odd number of teams, the Swiss round gets a bye game for one team. That bye isn't saved at all. If I type a score for the bye by hand, then save the tournament and load it again, the bye game and its score are gone, and the team standings after that round differ from what they were before saving. Saving and reloading a team tournament should bring back every bye game with its team, round and hand-set score, so that the results and standings come out the same as before saving.

Today clDummyTeamGame.write2Xml is empty, and its own doc comment admits that neither the scores nor the manual flag of a team bye are saved. So the file has no trace of the team bye. The loader in MainForm only reads "Spiel" elements and, earlier, the player bye games, so on load the bye vanishes from its round. Whatever score the organiser typed is lost, and the standings change. The single-player clDummyGame already writes a full "DummySpiel" element, including the scorePlayer1Changed flag that its XML constructor reads back.

I don't want to copy that block of XML writing. Instead I'll lift it into a protected helper on clGameBase that takes the element name and the manual flag. clDummyGame then calls it with "DummySpiel" and clDummyTeamGame calls it with "DummyTeamSpiel". A separate element name keeps team byes out of the player-bye reading loop. clDummyTeamGame needs an XML constructor that passes the element to the base constructor and then restores _scorePlayer1Changed. Without that, a hand-set score would probably be recomputed and overwritten after loading. The flag element can be missing, so the constructor must tolerate its absence and keep the default. MainForm reads "DummyTeamSpiel" elements and resolves Spieler1ID through getPlayerById, which I assume also finds teams; that still needs a look. It pairs each with _actTournament.dummyTeam and creates or reuses the round as the other loops do.

The test should build a team event with three teams and draw a Swiss round so one team gets a bye. It should type 15 into the bye's score and capture the team standings table for round 2. After a save and a load, it checks that round 2 holds exactly one clDummyTeamGame with the same team and a score of 15. It also checks that the standings match the ones captured before saving.